Book destruction (write-off) documents have two problems. When a destruction request contains several lines for the same book with the same marks, binding number and categories, each line is checked against available stock on its own. Together the lines can destroy more copies than exist at that location. Combined quantities per book and attribute set should be validated against available stock, and the request rejected if they exceed it. Also, cancelling a destruction document reads its header, lines and status from the opening-bundle tables rather than the inventory document tables. As a result, cancellation does not find or update the real destruction document.

In the destruction creation path, the validation loop runs once per line in request.Lines. It queries available stock for that line and throws if available is zero or if line.Qty exceeds available. Every line is compared against the same stock figure, so two lines with the same book, marks, binding number and categories can each pass even though their sum is more than what is on hand. The existing comment already admits this.

I'll keep a running total per stock key inside the loop and compare that total, not the single line's qty, against available. The key is the book id plus marks, binding number and categories, with null attributes normalised to empty strings. Without that, a null value and an empty string would be counted as separate buckets even though they probably mean the same stock. The stock query is per line and presumably uses the same attributes, so a later line for the same key sees the same available figure, and the accumulated total does the job. Merging duplicate lines up front would also work, but it changes what gets inserted. Checking cumulatively leaves the inserted lines as they are. The error message still reports line.Qty. That is slightly imprecise when earlier lines contributed to the total, but it is acceptable.

The cancel path has a separate bug. The status and type check selects from book_inventory_opening_bundles, the line read uses book_inventory_opening_bundle_lines filtered by bundle_id, and the status update also targets book_inventory_opening_bundles. Destruction documents are probably stored in inventory_documents, joined to inventory_document_types, and the LEFT JOIN on document_type_id suggests that is the intended table. I'll switch all three to inventory_documents and inventory_document_lines keyed by document_id. I should still check that inventory_document_lines really has wac_unit_cost, marks, binding_num and categories columns, and that inventory_documents has updated_by and updated_at.

Tests should cover four cases. Two lines for the same book and attributes whose combined qty exceeds available stock must fail. Two lines that fit together must pass. Lines that differ only in attributes must be validated independently, and null versus empty attributes must count as the same key. For cancellation, a test should create a destruction document, cancel it, and assert that inventory_documents.status becomes 'cancelled' and that the reversing rows are built from the document's lines.